Report code calls the generic select in many places and casts each result to the list type it already asked for, as with the CENVAT register's paged fetch and its totals query. These casts add noise and could hide a type mismatch until run time. Callers should use the typed result directly, with no change in behaviour.

In the CENVAT register method, both the paged fetch (FirstNumber, MaxResult) and the totals query (-1, -1, so no paging) pass their result from GenericFrameDAL.ExceuteSelectQuery<CenvatRegisterDTO> through an explicit (List<CenvatRegisterDTO>) cast. The same pattern shows up in other report classes, along with an "as List<...>" on the lazy-loading DAL and a (long) on TotalCountSql. The casts exist only to match the declared variable type. If the select already returns List<T>, which is probably the case or will be, they do nothing. A hard cast would throw at run time on a different type, and an "as" would quietly give null.

I am removing the casts rather than loosening the variables to IList<T>. The callers work with List results, and the compiler should enforce the type. Before I do that, I need to check that ExceuteSelectQuery really is declared to return List<T>. If it returns IList<T> or object, these assignments will stop compiling. The paging arguments, the -1/-1 totals call and the copying of totals onto each row all stay the same. A test should confirm that the paged rows and the unpaged totals match what they were before.